Several element classes in Garvanor.Elements each declare a local alias, Balloon, for LandaNor.Balloon.Balloon inside the namespace block. This hides which type the IBalloonEnabled.CreateBalloon members actually use. The balloon type should be spelled out explicitly and in the same way in every element class.

In this scaffold element, a namespace-scoped using alias maps Balloon to LandaNor.Balloon.Balloon. CreateBalloon then uses the short name for its return type and for the optional balloon parameter. The marker, gene annotation, QTL and synteny ribbon elements repeat the same alias. A per-file alias like this is easy to overlook. It probably also collides or reads ambiguously once something else named Balloon is in scope. That can lead a reader to assume a different Balloon type.

I will drop the alias and write LandaNor.Balloon.Balloon in full in the CreateBalloon signature. I am not adding a file-level using for LandaNor.Balloon, because that would bring in the whole namespace and bring back the short-name ambiguity. The resolved type does not change, so the method still satisfies IBalloonEnabled, and the default of null stays. I still need to look for any other uses of the short Balloon name in these files, such as locals or casts inside the method bodies, and qualify those too. The build itself is the check, together with confirming that callers through IBalloonEnabled still compile.